The stacked item list in NGuiStackedItemList keeps its entries in a private nested class named KV. Each add method then declares a local variable also called KV, so the variable shadows its own type. The name hints at a key-value pair, but the class actually holds a UI object, a creation time and an item stack. This is confusing to read and maintain. Please give it a clear, descriptive name without changing behaviour.

Right now both add paths build a new KV, fill in uiGameObject, createTime and itemStack, and append it to the private List<KV> stack. If the count goes above 5, they call removeOldest. Writing "KV KV = new KV()" makes the local variable share its name with the type, which is hard to read. Nothing about the class is a key-value mapping. It is one entry in the visible stack of item notifications. I'll rename the type to StackEntry and the locals to entry, and switch the list's generic argument to match. Field names and the order they are assigned in stay the same, and so does the overflow check against 5.

The class is private and nested, so nothing outside this class can refer to it. The only places to update are the declaration, the list field, and the two construction sites. removeOldest and any other code that uses stack through indexing or field access keep working, because the fields are unchanged. I'll still search the rest of this class for any leftover mention of KV. This is a pure rename, so no new test is needed. The existing behaviour to keep is that each added stack shows up positioned by the current count, and the oldest entry is dropped once there are more than 5.